In the options view, opening a library whose information lacks a storage name while no library is active throws an error. Separately, after libraries are loaded the families location field stays empty instead of showing the active library's first families folder. Both should be fixed so the panel shows consistent values.

In the code that fills the information panel, an empty StorageName on the library information falls back to ActiveLibraryLocation.StorageName. The surrounding comments already admit that there can be no active library, because the bucket is fetched even then. In that case ActiveLibraryLocation is probably null and the fallback throws. I switch to a null-conditional access so StorageName just stays null, and LibraryInformationVm gets that null instead of the panel crashing. A check with an early return would also work, but it would skip setting LibInformation and the rest of the view model fields, which I want to keep.

When the active library's FamiliesLocations are copied into the FamiliesLocations collection, nothing fills FamiliesLocationText, so the text box stays blank. I set it to the first entry with FirstOrDefault, which yields null for an empty list rather than throwing. That assignment sits inside the same branch that already uses activeLibrary. Tests should cover loading with no active library and with an empty families list.